Opening the inventory, ledger and name lists, or a voucher's details, leaves the company database file held open after the screen has loaded. The ledger's "any entries?" and "opening balance" checks also look at a result column before any row has been read, so whether the Total row or opening-balance row appears does not really depend on the data. Separately, a voucher whose amount has a fraction fails to load properly on phones that use a comma as the decimal mark. Each screen should release the database when done, base these checks on the rows actually returned, and load fractional vouchers under any locale.

Every list adapter in this file (ListAdapterInventory, ListAdapterLedger on both paths, ListAdapterName) creates a SqliteConnection, sets the password, opens it, and then lets it go out of scope without closing it. The inventory lookup near the top behaves the same way: it fills textInventoryBox7 and the other boxes from the reader and moves straight on to hiding the keyboard. Nothing disposes these connections, so the open handle on the .ajm file probably lasts until the finalizer runs. The voucher-detail, outstanding and stock-summary adapters elsewhere have the same pattern.

For the adapters I will use a `using` declaration on the connection. The connection then closes at the end of the block that holds it. In the ledger adapter that block is the `if (sDate == "")` branch, or the dated branch. For the inventory lookup, an explicit `dbConnection.Close()` after the switch is enough. It runs before the keyboard is hidden, so if that call throws, the connection has already been released. I will leave the readers as they are. Closing the connection should end them, but I still want to confirm this with the Sqlcipher binding.

The second problem is `reader.IsDBNull(0)` being called before the first `Read()`. At that point no row is loaded, so the check reflects the reader's initial state and not any data. The comments in the code already say this. For the multi-row ledger query, what I actually want to know is whether any rows came back, which is `HasRows`. If there are none, RecordsFound stays null and no Total row is added. The voucher-detail adapters and the detail fill in the main activity get the same change.

The opening-balance query needs different handling. It is a SUM, and a SUM always returns exactly one row, with NULL when there are no earlier entries. That means `HasRows` would always be true. What I need is to `Read()` the single row and then test whether column 0 is NULL. I will keep the existing loop shape, turning it into `while (reader.IsDBNull(0) == false)` after a successful `Read()`, and rely on the loop's existing `break` at its end so it runs once. I must check that the break is reached on every path, because without it the loop would never end. A balance of exactly zero should still add no row but increment RecordsCount, as before.

The fractional-voucher failure comes from the voucher-detail query, which builds `Debit != ` + VAmount into the SQL text. Under a culture such as de-DE, a double like 12600.5 turns into "12600,5", and the SQL is then broken. Binding VAmount as a parameter avoids the culture issue. On a related point, CurrentLedger is already passed with AddWithValue, so running it through SQLFixup first probably doubles apostrophes that the parameter does not need. I will drop SQLFixup where CurrentLedger is set. I will also reset FileCounter before DeleteFile, as a small companion fix.

The tests should pin down two things. First, after the voucher details screen has been shown, no entry in /proc/self/fd should still point at a .ajm file. Second, with a Demo.ajm copy whose Finally and VoucherTot2 debit is set to 12600.5 and CurrentCulture set to de-DE, opening that voucher should show the GST Output line followed by "Total Amount = 12600,5". The test must restore the original culture in a finally block.